Code that moves objects between the shown and hidden UI layers has to write an `(int)` cast on every `UnityLayer` value. This happens both when calling `UnityUtil.SetLayerRecursively` and when assigning `gameObject.layer`, and it is repeated across many popup and in-game UI classes. It is noisy and easy to get wrong. Callers should be able to pass a `UnityLayer` value straight to anything that expects a layer number. Which layer each object ends up on must not change. Other redundant casts nearby, such as those around `Instantiate`, should go as well.

Right now, in this class, `ShowComplete`, the delayed-show coroutine, the hide path and `LoadFishSilhouette` all call `UnityUtil.SetLayerRecursively(..., (int)UnityLayer.Show_NoInput)` or `(int)UnityLayer.Hide`. Other classes write `gameObject.layer = (int)UnityLayer.Show_NoInput` directly. The cast exists because `UnityLayer` is typed separately from the `int` that `GameObject.layer` and `SetLayerRecursively` take.

I could add a `SetLayerRecursively` overload that takes `UnityLayer`. That would not cover the direct assignments to `gameObject.layer` in `PopupMakeLureCamera` and `PopupItemEvolutionResultCamera`. So I am making the `UnityLayer` members usable wherever an `int` is expected, and then dropping every cast at the call sites. The numeric value behind `Hide` and `Show_NoInput` must stay exactly as it is, otherwise stamps, stars and particles would render or hide on the wrong camera. I still need to search the project for any place that treats `UnityLayer` as a type, such as parameters, switches or enum iteration, since those would have to be adjusted.

While I am in here I am also cleaning up similar redundancies. `GameObject.Instantiate(result.go)` already returns a `GameObject` through Unity's generic overload, so the `as GameObject` adds nothing. The same holds for the `(GameObject)` cast in the evolution popup. In `PopupMatItemIndicator`, the `(int)` around `m_iGrade` should be redundant, but I need to check that the field is an `int`.

Several comments mention layer names like GUILayer, UI3 or UIBox. I am leaving them alone. A check should confirm that after show and hide, `m_panelComplete` and the fish silhouette carry the same layer numbers as before.